Strings exchanged with MQL through the shared buffer are two-byte characters, but the end of the text is handled as a single zero byte. The terminator needs to be a full zero character, and reading must stop only there, so text is not cut early or left unterminated.

The string scan that finds the length checks only the first byte of each two-byte character for zero. A character whose first byte happens to be zero would end the text early. The existing test has the same blind spot: it checks only `Marshal.ReadByte(buffer, 6)`. Memory from `AllocHGlobal` may already hold zeros, so the test can pass without `SetStr` writing a terminator at all. I make the scan compare each character as a whole against zero. I need to check that `SetStr` writes both terminator bytes, and fix it if it probably writes only one.

I strengthen the test. I fill all 64 bytes with 0xFF first, so every zero in the buffer has to come from `SetStr`. Then I assert `Marshal.ReadInt16(buffer, 6)` is 0, which is the character right after the three characters of "4.8". The `GetString` round-trip check stays. I rename the test to say "zero character". Separately, the detection code moves the v1.0 policy "3705" lookup after the version-key loop and drops the trailing "\Version" from the two Active Setup keys. "Version" is already passed as the value name, so the path no longer repeats it.